The file access control for tile stores only hands out connections. It cannot open a store for writing, say whether a file is free to write, or return the connection already open for a file. Its dictionary is also never set up, so the first use would probably fail. The tile and database code needs one shared place that tracks write locks and connections per file, so writers do not collide.

Right now FileAccessControl declares the _access dictionary without creating it, and the class has ReleaseConnection under the obj lock. The tile-saving code and the tests need three more things: a check that no one has a file locked, a way to open a file for writing that keeps it locked until it is unlocked, and a lookup of that file's connection. I create the dictionary in the field initializer so every path sees a live map. Each new member takes the same obj lock as ReleaseConnection, so the state stays consistent.

OpenConnection makes an AccessControl entry for the file the first time. It then sets Locked and WriteAccess, raises References, and opens a SQLiteConnection only if there is none yet, so repeat opens share one connection. HasFileWriteAccess returns true for a file it has never seen. SQLiteConnection returns null for an unknown file rather than throwing. I still need to check that ReleaseConnection and the unlock path lower References and close the connection. A test should open a file, expect no write access and a non-null connection, and expect write access again after unlock.